The level renderer in the gameplay code is hard to read. The field that holds the course's tileset texture has a meaningless name. The two tile-drawing helpers are called RenderLayer2 and RenderLayer3, which says nothing about how they differ. Inside them the loop variable is called char1 even when it holds a tile index. The test-mode check compares a bool against false. Please clean up these names and expressions so that a reader can tell what each piece draws. Rendering behaviour must stay exactly the same. Matching tidy-ups are going on in other gameplay, menu and debug files.

The renderer keeps a texture field named newTex and fills it from courseData.Tileset.Tex during setup. Render either walks RiverData.RenderLayerPlans through RenderLayer when the course is not in test mode, or calls RenderLayer3 in test mode. RenderLayer3 draws the string-based CollTiles rows CollY and CollY+1, shifted by KittenY − CollY, with a null tileset. RenderLayer2 draws byte-array layer tiles. Both helpers read a cell into an int named char1. They skip empty values, apply the animated-tileset substitution when a tileset is given, and draw from newTex. The names carry no meaning. "newTex" reads like a leftover from some swap, and the numeric suffixes only tell the helpers apart by number.

What each helper really does is clear from its signature and its caller. The string-array one renders collision tiles, so I'll call it RenderCollisionTiles. The byte-array one renders ordinary tile layers, so I'll call it RenderTiles. RenderLayer keeps its name because it already describes itself: it just unpacks a RenderLayerPlan. The texture field becomes tilesetTex, because that is exactly where its value comes from. char1 becomes tile. In the collision path it starts as a character code, but after the subtraction of 34 it is a tile index. In the byte path it is a tile index from the start. One name fits both uses once the existing comment about the character mapping stays in place.

I considered merging the two helpers into one, since their bodies are nearly identical. But they differ in input type (string[] versus byte[][]), in the empty threshold (above 32 versus above 1), and in the offset of 34 applied only to characters. Merging would need a conversion step or a delegate. That changes structure rather than just naming, which goes beyond a behaviour-preserving tidy-up. Plain renames keep the risk close to zero.

The condition `courseData.Debug_isTestMode == false` becomes `!courseData.Debug_isTestMode`. For a plain bool these are the same, and the if/else branches stay as they are. Every comparison and offset stays as written: the greater-than-32 test, the minus-34 shift, the greater-than-1 test, and the CollY+2 end bound with the KittenY − CollY offset. That matters because the collision lookup elsewhere (GetColl) uses the same space/34 convention, and the test-mode drawing has to keep matching it.

Both helpers are private to this class. They are called only from Render and RenderLayer, whose calls I'm updating along with them, so no outside caller should break. I still want to search the project for any other use of RenderLayer2, RenderLayer3 or newTex before I'm sure. The related cleanups elsewhere are separate in scope: the phase-offset names, the `0 - 80` style literals, the TextWindowChunk text accessors, and the debug editor's Init parameter name. None of them touch this class's members.

There is nothing new to test for logic, since this is a pure rename. The check should pin down that output is unchanged. A normal course should draw the same layers with the same animated frames. Test mode should still draw the collision rows at the kitten-aligned position with static tiles. Any cell at or below the empty threshold should still leave a blank gap while the row position still advances by 16. A build confirms that no stale reference to the old names remains.